When the project's stage size is changed somewhere other than the resolution settings, for example to a size that matches no preset, the settings view model's Width and Height do not tell bound UI that they changed. The displayed width and height then stay stale. They should refresh whenever the stage rect changes.

The view model reacts to the project's StageRect changing. It reads the new width and height into its backing fields, looks up a matching preset with FindResolution, and assigns SelectedResolution. Setting SelectedResolution probably raises its own notification. The width and height fields, though, are written directly, so nothing tells listeners that Width and Height changed. When the new size matches no preset, SelectedResolution is null both before and after, and the view shows the old numbers. I want to keep writing the fields directly rather than go through the Width and Height setters, because those setters probably write back to StageRect or re-run preset matching and could loop. Instead, after updating the fields, I will raise PropertyChanged for "Width" and "Height", guarded by a null check on the handler.

The test extends the existing scenario. After the stage is already at a non-preset size with no selection, it subscribes to PropertyChanged and sets StageRect to 900×700, a second non-preset size. It then checks that Width and Height read 900 and 700, and that both names appear among the raised notifications. The existing follow-on step, where typing 1280×720 reselects the preset, must still pass.